Some comments in the crash-dump marker search read as nonsense. The word "at" has become the variable name markerAt, giving phrases like "Starting markerAt Length" and "a marker markerAt offset 100". The comment on the report submission also runs past the line width the other comments keep to. These comments should read correctly and wrap like their neighbours, so readers aren't misled. Behaviour must not change.

The backward search for "Start Program" keeps its hit in markerAt. Two comments near it use markerAt where plain English needs "at". It reads as if a rename of the variable also swept up the word in prose, probably. The code is right: the loop starts at dump.Length minus needle.Length, and the scan ends at the smaller of dump.Length and markerAt + 16384. So the fix is only to put "at" back in both sentences and keep the rest of the wording. I'll check the worked example still agrees with the code. A marker at offset 100 in a 10000-byte dump gives an end of 10000, so offsets 100 through 9999 are scanned, which matches.

The comment above the SUBMIT_REPORT call to AskRelay runs wider than its neighbours. I'll rewrap it into three lines with the same words. It should still say that success means a reply starting with REPORT_OK, and that a null reply or an exception counts as failure. Similar rewraps and renames are happening in other files, so I'll keep the wrapping width consistent with them. Nothing executable changes, so there is no new behaviour for a test to pin down. A clean build and the existing tests passing unchanged are enough.